When a command object is built from the config, label height, label width, vertical start and horizontal start are stored as decimal strings. Once a setter is called, the same fields hold hex. getByteValue therefore sees two formats for one field, so the bytes sent for a freshly built label can be wrong. Freshly built values should be encoded the same way as values set later.

Right now the constructor computes labelHeight, labelWidth, verticalStart and horizontalStart inline. It parses each config value, multiplies it by configDict.DensityFactor and concatenates the product into a string. That string is decimal, possibly with a fractional part. The existing comment says the setters store hex, so a field's format depends on whether a setter has touched it yet. getByteValue then reads one field under two representations. A default-constructed object probably emits different bytes than one whose sizes were set explicitly, even for the same size.

Rather than reproducing the hex conversion inline, I call setLabelHeight, setLabelWidth, setVerticalStart and setHorizontalStart with the raw config strings, so there is one conversion path. That assumes the setters apply DensityFactor themselves, as the comment implies; I still need to check that, or sizes would be off by that factor. I also need to check how fractional dot values get rounded. pitchOffset and the tear offset still come from HorizontalStart inline, and they need a separate look. A test should build the object from a config and compare each size's byte output with the output after calling the matching setter with the same value.